The generated Tendering controller code no longer lines up with the current Fenlalio MvcLib library. Several files import namespaces this code does not need, some of which may no longer exist (MvcLib2, MvcLib.Traits, MvcLib.Framework and others). At least one reference points at a type under a namespace it no longer lives in. This makes the Tendering project fragile to build and noisy to read. The generated controllers should compile cleanly against the current library, carry only the imports they actually use, and keep their runtime behaviour.

In this controller the grid row creator for grdMarketplaceConfigurationsGrid is a bare lambda assigned to a local typed as MVCViewGridRowCreator<MarketModelValueNode>. The lambda builds an MVCViewGridRow for each index and item and returns it. The file also imports ViewElements.Traits, Helpers.AssemblyResources, SiteMap.Models, ViewSettings, LabelValidations, Selection and Sorting, and as far as I can tell none of them are used here. I still need to confirm that no extension method or type from those namespaces is resolved implicitly. If one is, the build will say so straight away. The sibling generated files have the same problem with dead imports. One of them also carries unused #pragma-suppressed table fields, and another fully qualifies MVCViewLiteralElement under ViewElements.Elements when it belongs under ViewElements.

I'm trimming the imports down to what each file really references rather than adding aliases or stub namespaces. The code is generated, and leftover imports are probably what lets it drift out of step with the library. For the row creator, I'm wrapping the lambda in an explicit new MVCViewGridRowCreator<MarketModelValueNode>(...). This does not rely on the implicit lambda-to-delegate conversion, and the delegate type is visible where it is built. The body and return value stay exactly as they are, so no behaviour changes. The closing "};" becomes "});" to match.

The other generated controllers need the same treatment: drop their unused imports, remove the unused _tbl/_tr/_td/_chk/_spn fields, and point MVCViewLiteralElement at its current namespace. The main check is that the Tendering project compiles. Beyond that, a test should pin down that the marketplace configurations grid still produces one row per MarketModelValueNode with the same cells as before. It should also check that the create toolbar still emits its back-link script instruction.